Exporting an invoice to XML and then importing that file into a new invoice does not give an independent copy. When the imported invoice gets its own number and is saved, it should be stored as a brand-new invoice with its own rows. The original invoice and its rows must stay as they were. Export/import is meant for copying invoices, so an import that collides with the source record defeats its purpose.

An invoice can be exported with the export button and loaded into another invoice form with the import button. The XML probably carries the identifiers of the source invoice and of its rows. After import, the form probably treats those rows as already stored, so saving updates or replaces the original rows instead of inserting new ones. I would rather fix this in the import path, by clearing or resetting the row and header identity when the file is read, than in the save logic. Save has to keep updating rows normally when an invoice really is being edited, so it should not learn to second-guess identifiers. The exact fields to reset still need a look in the form and the XML layout.

The test has to get through real file dialogs under Mono, so I need a small helper. It walks the dialog's control tree, puts the path into the editable combo box, and clicks the button whose text contains "Save" or "Open". I set the Act hook to that helper for both export and import, and reset it afterwards. Answer is Yes so that the confirmation before export goes through.

The test should check several things. Both "Esportazione terminata con successo." and "Importazione terminata con successo." appear in order. The imported form shows customer "Rossi Srl". After I give the new invoice number 2 and save, FattureRig holds exactly 2 rows: the original one plus the imported copy. That count is the key check against overwriting.